Editing a display setting in the Customize pane has no visible effect on the open canvases. The drawing keeps using the old values until something else causes a redraw. A change made in the Customize pane should show on every canvas right away, so users can see what their adjustment does.

The Customize tab's property grid has ScreenSettings from AppSettings as its SelectedObject, so edits change ScreenSettings. Nothing listens for those edits, though. The drawing reads CurrentSettings, not ScreenSettings, so an edit never reaches it and no canvas is asked to repaint. The Settings tab already hooks ComponentChanged on its own grid, and I'll follow that pattern for the Customize grid. In the setup code, next to the line that sets SelectedObject, I'll subscribe a CustomizePropertyGrid_ComponentChanged handler.

The handler needs to do two things. First, it refreshes CurrentSettings from ScreenSettings with CloneFrom. Copying, rather than pointing the drawing at ScreenSettings directly, probably matters because CurrentSettings may be swapped for other settings elsewhere. Second, it raises Events.UpdateAllCanvases so every canvas redraws, not only the current one. The event is invoked null-safely, so having no subscribers is fine. A test should change one ScreenSettings property through the grid and check that CurrentSettings then holds the new value and that UpdateAllCanvases fired.